When the Measure or Leakage screen opens from the main screen, the analyzer stays in whatever mode it was last put into, which may not match what the screen shows. The first readings can then come from the wrong measurement. Entering either screen should set the analyzer to the shown mode before the first reading: the stored leakage test in leakage mode, or the shown generator type in RF measure mode.

Today cmdShowPower_Click sets up frmPower for SystemMode 1 or 2, selects the stored leakage test text from SystemSetup(14), calls UpdateMeasureMode, and turns on tmrRead. Nothing is sent to the analyzer along the way. The board only changes mode when the user presses the leakage test or generator type buttons on that screen. If something else has left the board in, say, power mode, the screen shows LEAK2 while the readings come from power mode.

I want the same commands the screen's buttons send, so there is one source of truth. For leakage, I use fPowerScreen.LeakageCommand with the stored index, prefixed with "conf:mode ". For RF measure, imgDutIsolated.Checked picks "conf:mode:power" and otherwise "conf:mode:leak1a", as the generator type button does. The write has to go after UpdateMeasureMode and before tmrRead is enabled, so the first read sees the right mode. The test should store LEAK2, force the board to power mode, reopen the screen and expect LEAK2. Opening in RF mode with an isolated DUT should give POWER.